When manual cropping is on, the visual cell shows a crop frame, but the user cannot move it. There is also no way to get the frame's position into the service. Users need to drag the frame's corners over the preview to pick the area to crop, and the frame must stay within the picture.

The cropping overlay on the visual cell can be shown or hidden through CroppingModel.IsShow, but it has no corner positions and no way to drag them. So I am giving VisualCroppingModel eight corner coordinates in preview pixels, raising change notifications on each. When the overlay is shown, the frame starts at the middle four-fifths of OriginalWidth and OriginalHeight. The navigation service copies those corners into serviceModel.CroppingModel when IsManualCropping is set. In this view's code-behind I need a DragDelta handler for the corner Thumbs.

The handler moves the thumb by the drag delta, using Canvas.SetLeft and SetTop. It clamps each axis to between 0 and the parent Canvas's Width or Height, so a corner cannot leave the picture. The XAML has to TwoWay-bind Canvas.Left and Canvas.Top to the model, and it needs to give the canvas an explicit Width and Height; otherwise the clamp uses NaN. Corners can still cross each other, and that is worth noting. A test should check that dragging past an edge stops at 0 or at the canvas size, and that the model values follow the drag.